Across the S28H algorithm code, several local variables have unclear or misspelled names. Examples are myWPWDCmd, mySQspiCommandParameters, wreParameters2, readDataFifoResonse and pData2. They should be renamed to say plainly what they hold, so that readers can follow the command sequences without guessing. Behaviour must not change.

In the password-register path, the code builds an SQspiCommandParameters named myWPWDCmd for "Write Password Register" (command code 0x71). It then uses it in a loop that writes the eight password bytes one at a time to addresses 0x20 + i. The "my" prefix and the abbreviation tell the reader little. The same habit shows up in sibling classes: myUnlockCmd, myEraseCommand, cmdPrms1, resultsW, and the typo readDataFifoResonse. I'll rename this one to writePasswordCommand, in line with unlockCommand and eraseCommand elsewhere.

This is purely a local rename, so the command fields, addresses, payload bytes and the per-byte loop all stay as they are. I only need to make sure every use inside the loop is updated so it still compiles. A rename like this changes nothing that runs, so there is no new behaviour for a test to pin down. Any existing tests of the password write should simply keep passing.